The loop that builds the item list for a given item type has messy alignment. The tab padding between variable names and their `=` signs is uneven. `szReactionId`, `listItem` and `listItem.Data` sit at different columns from the neighbouring declarations in the same block, which makes the code harder to scan and review. The goal is consistent alignment in this block with no change in behaviour. Item filtering, counting of seen reactions, list item creation and panel setup should all work exactly as they do today.

This block walks `m_PlayerInfo.m_Items` and looks up each name in `m_AllItemsHash`. For items whose `m_szType` matches `szItemType` and whose level is above zero, it counts how many reactions the player has seen. It builds a reaction id from the item name and each reaction name, and does the same for `m_AdvancedReaction` when that has a non-empty name. It then creates a `UIListItemContainer` from `m_ListItemPrefab`, assigns `Data`, and sets up the icon and a panel showing seen over total. The logic is fine. The problem is only the extra tabs before `=` on several lines, so the assignments don't line up with the lines around them.

My plan is to change whitespace only: trim the padding on the `szReactionId` declaration and on its two reassignments, and on the `listItem` declaration and the `Data` assignment. I'm leaving expressions, identifiers and control flow alone, even though the inline total computation in `SetupItemPanel` repeats the advanced-reaction check and could be factored out. Mixing a refactor into a formatting pass would make review harder. A related cleanup elsewhere in `ZGGame` drops redundant parentheses around the bullet count increment, and it is similarly cosmetic.

Since tabs render differently across editors, "aligned" depends on the tab width, so I'll check it with the project's usual setting. Nothing else has to change. No existing test should notice the change. The behaviour worth guarding is that the seen/total string and the item list contents stay identical for a player with a mix of seen and unseen reactions, including items that have an advanced reaction.